The tests for the home screen's notices, presents and settings don't use the real screens. They build simplified copies of those screens by hand and call the click handlers directly, and they patch the banner carousel's layout after the home scene loads. So they never check that the real screens are wired up, or that a player can actually reach them and tap them. I want these tests to open each screen the way a player does, through the common option buttons, and to tap real paths. I also want coverage for the option menu's other pages, the help window, and the login bonus icon.

Right now the notice, present and setting tests each get their screen from a factory. `MakeNoticeMenu`, `MakePresentMenu` and `MakeSettingMenu` create a root object, add the components, assign private fields with `SetField`, and add fake sprites. `DialogTree` builds the dialog hierarchy the same way. The tests then call `OnClick`, `OnClick_ButtonOk`, `OnClick_AcceptButton` and similar methods directly. The scene hook for "RootMenu" also changes the banner carousel after load: it turns off an index light, makes the scroll horizontal, and sizes the row to 600 by 200. None of this shows whether the shipped screens have the right references, whether the buttons are reachable by a tap, or whether a tap lands on the right object. A broken inspector reference would still pass.

My approach is to open each screen the way the player does. I'll add one helper, `OpenScreen<T>`. It waits until no scene change is in progress, then taps each path in order and asserts that every tap hits, passing the path as the failure message so a miss is easy to read. After that it waits for the scene change to finish and for a `T` to exist, runs two frames for layout, and returns the object it found. The three factories become one line each: notices and presents through their own buttons on the common option, and settings through the option button and then the option dialog's settings button. I prefer this to keeping the hand-built trees and adding tap checks on top, because those trees would keep defining the hierarchy the tests assume, and that is exactly the part I want to test against the real one. I also drop the "RootMenu" carousel patch so the banner test uses whatever layout the real screen has. Its tap on row "0" now goes through `Host.Player.Tap` as well.

Opening screens for real changes what each test has to wait for. The present menu now sends `get-present-list` as it opens, so I have to read `Server.Served.Count` before opening the menu, or that first call won't be in the expected sequence. The notice test waited for `news_data` before building its fake menu. I expect `OpenScreen`'s own wait covers that now, but I still need to confirm the notice screen fills its rows from that data. Each tap in the present flow gets a `Tap()` first, matching how the other tests tap in sequence. I'll also assert the detail dialog's text, "チップ×10個", because it is visible proof that the real dialog received the present.

I'll add a test that opens every page of the option menu. On the settings page, a tap on the BGM slider should set the volume to where the finger lands. At the slider's centre that is 0.5, both in the slider and in `PlayerPrefs` under "BGM_VOL". The push toggle's Off turns "PUSH" to 0, and the push page's notice buttons flip `CommonManager.PushNoticeVal`. Then I open the profile, term-change and payment-log pages, and the invite page, checking that the invite page shows the user id. Help and the terms of use are web pages, so I wait until the web view URL contains "/help.html?" and "/kiyaku.html?". On the first of these waits the URL can still be null, so that check has to handle null. At the end I assert that `EngineLoop.Exceptions` is empty, so a page that throws while opening fails the test.

I'll also add a help window test. It shows a doll, アリス, and checks the name, rarity light, type sprite, HP text and that the close button works. Then it shows a part, バッテリーS, and checks that the doll's rarity light from before is now off and that the part icon comes from `CommonManager`'s icon list. The login bonus test gets an assertion that the first bonus, 100 screws, uses the screws icon in `CharaPartsIcon`.

Other files probably need changes too. The host needs the real option prefabs, and the tap paths must match their actual hierarchy, for example "PresentMenu/_presentDetailDialog/RootDialog/Dialog/ButtonBox/Ok/ButtonOk". Each of those paths still needs to be checked against the project.